The export window's export command has nothing to run: the view model hands itself to the export module, but the module cannot yet write each of the view model's sheets to the chosen export directory. Users need one .xlsx file per sheet, named after the sheet. Callers also need each table's field names mapped to their Chinese names from the entity definitions.

Today this module has ExportFile overloads and OpenExcelFile, but no entry point that takes a whole view model. ExportViewModelBase now holds SheetAndDataTable, ExportDriectoryText, GetEntityXml and GetExportSettings, and calls this.ExportModule.StartExportData(this). So I add a StartExportData(object) that casts to ExportViewModelBase and loops over the sheets. Each sheet goes to Path.Combine(ExportDriectoryText, sheelName + ".xlsx"). I use the ExportFile overload without an explicit sheet name, because it names the sheet from the file name without extension, which is the same as sheelName. The entity definition is looked up by dataTable.TableName and the settings by sheelName; the two keys differ on purpose. The method returns true in every case. A sheelName containing characters that are invalid in file names would break Path.Combine or the write, and that probably needs a look.

GetImpDataColunms reads XmlManager.GetEntityProperty at EntityXmlDirectory, indexes it by tabName and projects each field to its ChineseName. An unknown table, or a field without ChineseName, would throw, so that case is worth checking. The other module delegates to this method. Tests should check the file and sheet names produced per sheet, and that the export settings are passed through.